The data-access save methods in the `Lib` namespace leave compiler and analyzer warnings behind. Almost every update branch stores the result of `con.Execute(...)` in a local `tek` that is never read. In the `frApiFirma` save path, the existing-row lookup is held in a one-letter variable `d`, which makes the insert-or-skip logic hard to read. I want the unused locals gone and that lookup variable given a name that says what it holds. Behaviour, SQL text and return values must stay exactly the same. The aim is a quieter build and code that is easier to maintain.

Each save method in this file follows the same pattern. When the entity already has an Id, it builds an UPDATE statement, runs it with `con.Execute(q)` or `con.Execute(q, t)`, and returns `t.Id`. In every one of those update branches the affected-row count from `Execute` goes into `var tek` and is never touched again. The method returns `t.Id` whether or not a row changed. So `tek` is dead, and each occurrence probably raises an "assigned but its value is never used" warning. Across roughly twenty methods that is a lot of build noise, and it hides warnings that matter.

The fix is to call `con.Execute` as a plain statement and drop the assignment. I considered whether someone meant to check the row count, for example by failing or falling back to insert when zero rows were updated. Nothing in these branches reads `tek`, though, and adding such a check would change behaviour, which this cleanup should not do. I also considered a discard (`_ = con.Execute(q)`). That is legal, but it adds nothing over an expression statement, because Dapper's `Execute` return value is routinely ignored. The plain call is the most direct fix.

The `frApiFirma` method is a bit different. Its insert branch first queries `select * from frApiFirma where SqlData = ...`, takes `FirstOrDefault()`, and inserts only if the result is null. That variable is named `d`, which says nothing. I'll rename it to `mevcutFirma` ("existing firm") so the check reads as intended: insert only when no firm with this SqlData exists yet. The null test stays exactly as it is. What the method does when a row is found continues past the lines I'm editing, so I should check that no later reference to `d` remains in that branch. If one does, it has to be renamed too, or the build breaks.

For edge cases, the parameterised calls (`con.Execute(q, t)`) must keep passing `t`. The Dapper parameter binding for `@Id`, `@UrunId` and similar placeholders depends on it, so I only strip the `var tek =` prefix and leave the arguments alone. The `.Frmt(...)` string building and the `Format.*` helpers stay untouched. So do the early `return t.Id` statements, which means no caller sees a different result. I should also search the rest of the file, and any other Save methods beyond these, for leftover `var tek = con.Execute` occurrences, so that the cleanup is consistent rather than partial.

Nothing else needs to change. `tek` was local to each branch, so callers are unaffected. The rename of `d` is local to one method. No signatures, SQL or schema assumptions move.

For testing, the key point is that the behaviour matches what it was before. An update-path test for a representative method, both a string-formatted one and a parameterised one, should confirm that the row is updated and `t.Id` is returned. For `frApiFirma`, one test should cover a new `SqlData` value, which should insert. A second should cover an existing `SqlData` value, which should not create a duplicate row. Beyond that, a clean build with the unused-variable warnings gone is the main check.